On the Connect page, entering edit mode stops the device watchers, and leaving edit mode never brings the device list back. Any devices plugged in or removed while editing go unseen. When watchers were running before editing, the list should resume updating after editing ends.

Right now, when IsEditModeActive turns true, the toggle handler activates EditModal and calls DeviceWatcherProvider.StopDeviceWatchers(). When edit mode turns off, the handler refreshes ToolListOriginal. It never restarts or refreshes device watching. So after one edit session the page stops noticing connection changes until something else restarts the watchers. I don't want to turn watching on every time edit mode ends, because the user may have had it off on purpose. So I'll record DeviceWatcherProvider.DeviceWatchersRunning.Output in a private field just before stopping the watchers. On exit, I'll call DeviceWatcherProvider.RefreshDeviceList() only if that field is true.

I'm assuming RefreshDeviceList is the provider's normal way to resume watching and rebuild the list. That still needs a check. The field starts false, so exiting edit mode without ever entering it does not refresh the device list. A test should cover three things: with watchers running, entering and leaving edit mode triggers a refresh; with watchers stopped, leaving edit mode does not; and the recorded state is taken again on each new edit session.